The data-access code for articles and companies has picked up redundant bits over time. There are stray double semicolons after response variable declarations. A date filter condition checks `nbDerniersMois != null` twice. A join condition repeats the same article-type test. The code should be cleaned of this noise while the queries built and the results returned stay exactly as they are, so the logic is easier to read and review.

In `GetListeArticlesAvecSocietes` and `GetListeSocietes` the response variable `r` is declared with a trailing empty statement. That compiles, but it looks like a typo. The guard that appends the "last N months" clause on `SocieteCydelia.dateCreation` tests `nbDerniersMois != null`, then `nbDerniersMois > 0`, then `nbDerniersMois != null` again. The last test can never change the result, because the first one has already settled it. Dropping it leaves the condition as "not null and greater than zero", which is what was meant.

In the related companies query elsewhere, the condition that decides whether to add the ArticleCydelia, Univers and Categorie left joins ORs the `lstTypesArticles` check twice. I'll remove the duplicate there as well. OR-ing a clause with itself is idempotent, so the join decision is unchanged. None of this should change behaviour, including null lists, `TypeArticle.Tous`, or zero and negative month counts. A test only needs to confirm that the generated SQL strings and returned rows stay identical for those inputs.